The clone buff logic has no way to be built with its move agent and animator holder. Its fields for these and for the default speed stay unset. Move-speed buffs therefore have no baseline speed to work from. It should be constructed fully wired so that speed percentages apply to the agent's original speed.

Right now CloneBuffLogic declares _moveAgent, _animatorHolder and _defaultSpeed, plus the add-percent fields that AddMoveSpeed and attack-speed buffing work against. Nothing in this class assigns the first three. The surrounding data classes, UnitAIData and BossAIData, are getting explicit constructors that take a MoveAgent and resolve the IAnimatorHolder. The buff logic should follow the same pattern: a constructor taking the MoveAgent and IAnimatorHolder. It should capture moveAgent.Agent.speed once, at creation, as the default. MoveAgent now exposes Agent in place of AgentNavMesh, so that is the property to read.

I capture the speed at construction rather than reading it at buff time. Otherwise stacked percentages would compound on an already-buffed speed. The catch is that whoever builds this class has to do it before any buff changes the agent's speed, and callers still need a look to make sure of that. The UnityEngine using is unused here and can go. A test should check that applying a move-speed percent twice scales from the creation-time speed, not compounding.